When a digital-mode search is run and none of the modes in the list count as digital, the query fragment comes out as an empty " AND ()". The SQL then fails instead of returning results. Such a search should run and simply match no QSOs.

Two paths build an empty group. In AddDigitalSearch, the loop appends an OR'd MODE term for each digital mode it finds and then closes the parenthesis. If the list has no digital mode, nothing goes between the parentheses, and the fragment " AND ()" is still added. The combined phone, digital and CW search has the same gap. It guards against all three flags being false. But with only the digital flag set and no digital mode in the list, it still adds an empty group. In both places I use the existing `first` bookkeeping to tell whether any term was written. If none was, and CW has not contributed one, I put "1=0" inside the parentheses. That keeps the fragment valid SQL and makes it match nothing, which is the honest answer to that search.

I prefer this to dropping the fragment. Dropping it would widen the search to every QSO. The comments describing the empty case need updating to say what the fragment now contains. The catch for a null list stays as it is. A test should build AddDigitalSearch from only SSB and CW and append its fragments after "WHERE 1=1". Run against an in-memory SQLite table holding one SSB row, it should return a count of zero without error. The combined phone, digital and CW path probably deserves a similar check.